The public one-shot hashing entry points have meaningless names. Hash8Algorithm.lkn, HashVariantA.kvl, Blake2Factory.kvp and Blake3Factory.kvt say nothing about what they do. Callers have to guess which method computes the hash, and the dispatch code in Hashing2 and the tests read like noise. I want these methods to have descriptive names that match .NET conventions, with the same signatures and the same output, so the hashing API is readable and discoverable. Every existing caller needs to move to the new names.

Today the per-algorithm helpers are static methods named lkn, kvl, kvp and kvt. Hash8Algorithm.lkn takes a span and a byte seed and returns the CRC byte. The three Blake-family factories each expose a method taking a size and a span that returns a byte array. In Hashing2 the switch on StatusCode2 calls these opaque names for Hash8, every VariantA and Blake2 width, and Blake3_256. Nothing is broken functionally. The trouble is that the names give no clue to the behaviour, and they sit next to readable calls like Shake256.HashData in the same switch.

I'm renaming, not wrapping. Adding well-named aliases would keep two names for each method and leave the opaque ones in use. For the three factories I'll use HashData, which matches the BCL's static one-shot convention that Shake256.HashData already follows in this switch. Hash8's method returns a single byte and is also what the incremental Append calls with the running crc, so HashToByte describes it better than a bare HashData. Signatures and bodies stay exactly as they are. Blake3Factory's method keeps its size parameter even though it builds a fixed 256-bit digest, because changing that is out of scope.

Every call site has to follow. That means Append inside Hash8Algorithm, each VariantA and Blake2 case plus the Blake3_256 and Hash8 cases in Hashing2, and the tests. Other callers probably exist elsewhere, so I'll rely on the compiler to find them. The existing vectors cover the new names: 0xF4 for CRC-8/SMBUS, the Blake2b prefix, and the Blake2s and Blake3 digests of "abc". These should pass unchanged, which shows the rename left the behaviour alone.